In the event view, the Next and Previous buttons and the scroll snapping sometimes land on the wrong event card, and the further along the list you go, the more likely this is. Next on the last card can also scroll one step past the end into empty space. The current card index should match the card actually shown, and Next on the last card should stay on that card.

Three places turn the grid's x position into a card index: the scroll-end snap, Next and Previous. Each subtracts topX and then divides by len minus grid.spacing.x, treating that as the cell width. But cards are len apart, since len is one step of cell plus spacing. Dividing a multiple of len by something smaller gives a quotient that grows faster than the real index. Whenever spacing is non-zero, the error builds with distance, and far enough down the list the truncated result jumps a card ahead. The fix is to divide by len in all three places, so a position k steps past topX gives exactly k. For example, x 1032 with topX 532 and a step of 500 gives 1. A position part way between cards still truncates back toward the current card. I am keeping the same formula in all three places so snapping and the buttons agree, and updating the topX doc comment to say len.

Next has its own bug. After incrementing, it clamps only when currIndex is greater than lstFeatureEventData.Count. That lets the index reach Count, one past the last card. The bound should be Count - 1, which then sets the index to the last card and calls UpdateButton, as the existing branch already does. Previous decrements, so its lower clamp still needs checking against the corrected index. Tests should check that exact card positions map to their own index across a long list with non-zero spacing, and that Next on the last card leaves currIndex at Count - 1.